When a drag ends in the video-call icon grid, icons other than the dragged one get their opacity reset on whatever thread delivered the drag end, which may not be the main thread. Only their redraws are marshalled there. Separately, the favourites query callback can record the panel's own Realm for disposal, so clearing favourites would close a Realm the panel still uses. Both should behave correctly.

In `OnEndDrag` I currently loop over `_gridItems` and, for each icon, post one `InvalidateSurface` call to the main thread with `MainThread.BeginInvokeOnMainThread`. The `Opacity = 1` assignment for icons other than the dragged `item` still runs inline on the calling thread. The comment says the end of the drag may not arrive on the main thread, so setting a UI property there is the actual hazard. I'll post a single delegate that does the whole loop, both the invalidate and the opacity reset. That also replaces one queued call per icon with one in total. It means `_gridItems` is enumerated on the main thread later. That is probably fine if the collection is only mutated there, but it still needs a look. `EndDrag` keeps being raised synchronously after the post, as it is now, so subscribers may run before the opacities are restored.

In `Callback`, when `changes` is null I add the first item's Realm to `_favouritesRealms` so it can be disposed on the next clear. If that item lives in the panel's own `_realm`, disposing it would break the panel. So I skip it when `item.Realm.IsSameInstance(_realm)`. Empty results still store nothing, and I'll update the doc comment to match. Tests should check that a result set from `_realm` never lands in the disposal list while a foreign one does. They should also check that after `OnEndDrag` every non-dragged icon has opacity 1 once the main-thread work has run.